The printing helper class carries several one-line methods with unclear names. All they do is pass their argument to the shared date utilities: one formats a Persian date string, one formats Persian date text, and one localizes digits. Report headers, footers, ledger titles and signature descriptions call through these methods. A reader has to open the helper to learn that a call is just a date format or digit conversion. I want those call sites to use the date utilities directly and the redundant wrappers to go away, with every printed page and title staying exactly the same.

Today the helper class in jKSZk1xlnn40pcHHGBV holds, among other thin methods, these three. YeRtMki5gW forwards a DateTime to Utilities.DateTools.ToPersianDateString. WqExP4Wv3j forwards one to ToPersianDateText. N2etYAVEKs forwards a string to LocalizeDigits, and its doc comment notes that it does no encoding, so markup already in the text is kept. hTetv6L9ou calls N2etYAVEKs and then HTML-encodes the result. In the printing class, both header blocks where PrintDate equals 2 build today's date through YeRtMki5gW. The fifth signature description goes through N2etYAVEKs after its replacement step. Other printing, ledger and report code does the same.

Nothing here is broken. The cost is readability. Each wrapper adds a hop with a name that says nothing, and a reader has to look inside it before trusting what a date call produces. The fix is to inline the wrappers: call ToPersianDateString, ToPersianDateText and LocalizeDigits directly at every site, then delete YeRtMki5gW, WqExP4Wv3j and N2etYAVEKs. hTetv6L9ou keeps its current behaviour and now calls LocalizeDigits itself. mDitj3K0OO builds on hTetv6L9ou, so it is unaffected.

I could rename the wrappers instead, but that keeps an extra layer that adds nothing, and the utilities already have clear names. I leave VOUxHXL9f6 and the other forwarders in place for now. VOUxHXL9f6 does the same thing YeRtMki5gW did, and it probably still has callers, so I need to check its uses before touching it. Removing only the three methods keeps the change tight.

The one place that needs care is the signature description. It must go through LocalizeDigits and not hTetv6L9ou. The old wrapper did not encode, and the replacement just before it probably puts in markup that has to survive. If I swapped in the encoding helper, that markup would print as literal text. The header date calls keep their outer hTetv6L9ou, so their encoding stays the same. The report and ledger titles keep the nesting too, with LocalizeDigits wrapped around ToPersianDateString, so their digits still come out localized. The ledger row date stays the plain date string, as before, with no digit localization added.

Every caller of the removed methods has to change, or the build breaks. That covers both header branches in this printing class and the signature line. It also covers the date-and-time footers in the other printing files, including the two that use WqExP4Wv3j; those move to ToPersianDateText. The ledger title and row date and the report label range move as well. One comment in another printing file names YeRtMki5gW as the date source, and it should name ToPersianDateString. I'll search the whole solution for the three names, including files I haven't opened yet.

Tests should show that the output does not change. A header built with PrintDate equal to 2 should produce the same HTML as before for a fixed date. A signature description containing digits and the replaced sequence should keep its markup unencoded while its digits are localized. Report and ledger titles with from and to dates should show localized digits exactly as now. The long-text date footer should still use the text form of the date, not the numeric string.